The merchant-id property on the transaction and update-result types is now named WeltezoMId. The parameter-update code, the last-transaction records and the cancel flows still use the old ErnMId name. Bring them in line so the project builds again and retailer ids keep flowing unchanged.

In this file the parameter update runs on a background thread. It sets t.ErnMId from Convert.ToInt32(_ep.RetailerID), calls UpdateFileTransactionXML, and later copies updateResult.ErnMId back into a new ErnParameters.RetailerID on the UI side. The same old name appears wherever the other forms store RetailerID in the last-transaction row, rebuild a cancel transaction from that row, and compose RequestUniqueId from the id plus padded cashier and voucher numbers. Once the property goes by WeltezoMId, every one of these references has to follow. I could keep a second property under the old name, but that would leave two names for one value, so I am renaming at each call site instead.

The conversions and the data flow stay exactly as they are. Only the member name changes. While I am here I am also dropping the Miberex.Localization using from this file and the Miberex.* usings from the main form. They are probably unused, and the build will confirm that. A test should check two things: that a parameter update returns the same retailer id it was sent, and that RequestUniqueId keeps its format, for example "123050042" for retailer 123, cashier 5 and voucher 42.